The screen dump lists the hierarchy, active flags, Text contents and Image alpha, but it never says where things are. That makes it hard to pick coordinates for "move X Y" or "click". The dump should also show where each camera stands and where each UI element that takes the pointer sits.

Right now ScreenPrinter's Describe returns extra detail only for Text (its string) and Image (its effective alpha, the colour alpha multiplied by the canvas renderer alpha). Every other component gets an empty string. So the printout shows what exists and what is visible, but not where it is. Anyone driving the scene with "move X Y" or "click" has to guess positions. I will add one more branch that appends " at " plus transform.position, and it applies to Camera components and to HoverToDelegate components whose transform is a RectTransform.

I am limiting it to those two kinds on purpose. Printing a position for every component would flood the dump. The pointer-facing elements and the cameras are what is needed to work out where to aim. The RectTransform check keeps a HoverToDelegate that probably sits on a world-space object from being reported as if it were a UI position. The header comment has to say what the new output means. A test should check that a camera and a UI HoverToDelegate each print their position, and that a HoverToDelegate without a RectTransform prints nothing extra.